The feature-flag controller test points LAUNCHDARKLY_FLAGS_FILE at a temporary flags file and never clears it or deletes the file. Later tests in the same process then read these test flags instead of the defaults. The test should clean up after itself, whether it passes or fails.

Right now the test writes a temp INI-style file with poll-for-exchange-updates set true for mob-us-prod and mob-us-stg, sets LAUNCHDARKLY_FLAGS_FILE to point at it, builds a FeatureFlagController for "client-1" and asserts two flag values. The variable is process-wide and the test never resets it. Any FeatureFlagManager that starts later in the same test run probably picks up this stub file instead of the default flags, and the temp file is left on disk. Tests that run after this one then depend on run order.

I'll put the controller construction and the assertions in a try block and do the cleanup in finally. There I set LAUNCHDARKLY_FLAGS_FILE back to null and delete the temp file, so cleanup happens even when an assertion throws. Restoring any earlier value would be more general. Nothing here suggests the variable is set before the test, so null is enough, and a comment will say why. Whether any other test sets this variable still needs a look.